The print tests that wait for output from the CUPS "PDF" queue in ~/PDF can pick up the wrong file. A PDF is treated as new if its last-write time is later than one second before the job began, so leftovers from an earlier test or run can be returned, and files whose recorded times do not line up with the test's clock may be missed. The helper also forces every caller to take a window it may not need. Each test should get exactly the PDF its own job produced, and only callers that need a window should have one.

Today PrintOnQueue creates a Form, forces its handle, passes it to the job, then pumps Application.DoEvents with a 100 ms sleep for up to 600 rounds. It returns the first "OBSARIX*" file in ~/PDF whose last-write time is after DateTime.Now minus one second. That window is the weak point. A PDF written by a previous test just before this one starts counts as new, and the result depends on file timestamps agreeing with the local clock. The other test, which sends a print message with Send, also has to accept a form it ignores.

I'd rather record which files are already in the folder before the job runs and accept only a matching file that is not in that list. If the folder does not exist yet, the list is empty, so the first OBSARIX file to appear counts. Paths from GetFiles calls on the same folder compare as equal strings, so Except is enough. The polling loop, the 500 ms pause after a hit, and the TimeoutException stay as they are. I considered keeping the timestamp and widening or narrowing the margin, but any margin still guesses, and the snapshot does not.

Since the helper then has no reason to own a window, the job becomes a plain Action. The printer test creates its own Form, forces the handle, and keeps the form alive in a using block around the whole PrintOnQueue call, so Printer still has a live window while messages are pumped. The Send test simply drops its unused parameter. The tests should check that the returned file is the one this job produced, by its page count and content, even when older OBSARIX PDFs are already in the folder.